On the galaxy map, after I pick a star and click the station icon shown next to it, the market information for that star should open. Right now the click seems to be taken by the star's own button instead, so market details are hard to reach before warping.

The travel test opens the map with "key m", picks star 2 by name, and goes straight to "click warp_icon", then checks PLAYER_warp_chain is "1,2" and autowarp is on. Nothing clicks the station icon, which is probably why this went unnoticed. My guess is that the station icon is drawn where the selected star's button also sits, and the star button wins the hit test, so the click reselects the star. The likely fix is in the map layout or hit ordering, so that the point where station_icon is printed is not under the star's button. I prefer that to special-casing the star button, which would hide the overlap rather than remove it.

In the test I want to click the icon at its real drawn position, not by button name. A click by name would go to the button directly and would miss an overlap. After that click I assert that "MARKET INFORMATION" appears in Host.Drawn. Then I click warp_icon and keep the existing warp-chain and autowarp assertions, so opening the market panel doesn't break warping.